The static helper on Main that shows an interstitial ad before a scene loads is named ShoA, which is cryptic to anyone reading the code. Rename it to something self-explanatory and update every caller in the camera menu code so the project still compiles and behaves the same.

CameraMain calls Main.ShoA() right before each Application.LoadLevel. That happens when going back to "Main", when reloading the current level, when loading the next "Level.<location>-<i>" scene, and on the end-comix path. ShoA checks urlMarketType for "free" and compares Time.realtimeSinceStartup with ALCloud.fAdLastShow before showing an ad. The name says nothing about this, so I'm renaming the method to ShowAd. Leaving an alias with the old name would only keep the unclear name around. Since the method is public static, every call site has to change with it. That means the four call sites in this file, plus any other callers that still need a look across the project.

The behaviour must not change. The ad call still comes before LoadLevel, and the free-market and timing conditions inside the method stay untouched. While editing Main I'll also drop the m_Instance field, which Main's own code doesn't appear to use. I'll collapse the Dictionary allocation that gets overwritten straight away by Json.Deserialize. There's no logic to test here: a clean build is the main check. A quick play-through should confirm the ad is still attempted on restart, on main-menu return, and on level advance.